When an arrow reaches its target, the hit is reported as coming from the target itself rather than from whoever shot it, so the shooter gets no credit for it. The arrow can also land its hit more than once before it is actually removed. Each arrow should hit exactly once and credit its shooter.

Fire receives the firer but never stores it. When the arrow passes its target (the dot product of delta and velocity drops to zero or below), it calls Destroy on itself and then Hit with attackTarget.gameObject as the attacker, so the target ends up attacking itself. Destroy is deferred, so the object stays alive for the rest of the frame. If the update that checks the position runs again before then, probably because of several physics steps in one long frame, the arrow deals damage a second time.

I'll assign this.firer in Fire and pass firer to Hit. Right after Destroy I'll set enabled = false so no later step in the same frame runs the check again. That is simpler than adding a "has hit" flag. I still need to see how Hit treats a null firer, for instance if the shooter died before impact. A test should run an arrow through a long frame of several physics steps and assert that the target loses health exactly once and that the hit is attributed to the shooter.